The helper that syncs content approval definitions in the approval plugin is hard to read and a little brittle. The local that holds what the repository returns for a content link is named in the plural, as if it were a list, but it holds a single definition or null. That misleads anyone reading the create and delete paths. The reviewer type check also compares against a bare "ROLE" string literal rather than the project's shared value, so a change in one place can quietly break role reviewers. I want the naming to be accurate and role matching to follow the shared definition, with no change in behaviour.

In both the create path and DeleteContentApproval, the code gets IApprovalDefinitionRepository from the ServiceLocator and blocks on GetAsync(contentLink). It stores the result in a variable called approvalDefinitions. The result is used as one object: its ContentLink is logged, and its ID is passed to DeleteAsync. So the plural name is simply wrong. In the create path the null check means "a definition already exists, so stop", and a name like existingApprovalDefinition says exactly that. I will rename it in both methods and keep the .Result and .Wait() blocking as they are. The comment explains that the caller is a synchronous event handler, and changing that is outside this cleanup.

The second issue is the reviewer mapping. It chooses ApprovalDefinitionReviewerType.Role when reviewer.ReviewerType equals "ROLE", and User otherwise. The value stored on the reviewer model is probably written somewhere else in the plugin, so the literal here is a copy that can drift. I will compare against ContentApprovalConstants.Role in the Ralmevan.Content.Approval.Plugin.Data namespace and add that using. Before I do, I need to confirm that the constant's value is exactly "ROLE", case included. The comparison stays ordinal and case-sensitive, and anything that does not match still falls back to User. If the constant differed, role reviewers would silently become user reviewers.

Nothing else in the file needs to change. A worthwhile test would map a reviewer whose ReviewerType is the role constant and check that the result is ApprovalDefinitionReviewerType.Role. It should also check that any other value maps to User. For the renamed paths, existing behaviour should hold: the create path returns early when a definition exists, and deletion calls DeleteAsync with the found ID only when one is returned.